The app settings module is missing a set of shared helpers that the rest of the app relies on. Startup and error paths need to log through one routine instead of the scattered calls they make today. There is also no shared way to trim memory after a window hides, re-read the global settings, turn start with Windows on or off, clean up a typed path, or report which display is primary and how many there are. Logging must never throw, must keep the log file bounded, and must honour the existing verbosity and archiving settings.

Right now the module only holds mirrored flags such as MinimizeToTray and StartMinimized. Callers reach for logging under other names, such as cj in the startup code and AppSettings.LogEvent in the dock and reset handlers. I want one logging entry point in this module, plus the other small helpers that forms keep needing, so those call sites can point at a single place.

For logging, I write each line, with a timestamp, the level and a tab-separated message, to Debug output every time. The file is written only when writeLog is set. Information entries also need IsDirty to be on, while Error and Critical entries always go to the file. Info and Err are aliases of Information and Error, so the existing LogLevel.Info and LogLevel.Err call sites keep working, and the Information filter catches Info too. The file path comes from AppDataFolder. If the file is strictly larger than MaxCacheBytes before the append, I move it to a name stamped to the second when ShowStatusBar is on, and otherwise I empty it. These names don't obviously match their jobs here, and I won't rename them now. All of this sits inside a SyncLock on a private object so concurrent writers don't interleave or race on rotation. The whole body is wrapped in a Try that only writes to Debug, because a logger that throws would turn every error path into a crash. I also keep it away from the settings store on purpose: the stores log through this routine, and reading a store from inside it could recurse.

There are two edge cases here. If two rotations land in the same second, MoveTo can hit an existing file and throw. The Catch swallows that, so that one line is lost rather than crashing the caller. A missing directory is created first.

The other helpers are simple. ApplyCompact forces a collection and calls SetProcessWorkingSetSize with -1 and -1, logging any failure. I still need to check that NativeMethods declares that call. Reload calls Load on My.Application.SettingsStore and re-reads MaxCacheBytes, IsDirty, ShowStatusBar, IsCompact, ScrollSpeed, ZoomLevel and OpacityLevel through CInt, CBool and CDbl. It has no Try, so a bad value still surfaces to its caller, which I think is right for a reload. Reset builds a shell link in the Startup folder pointing at ExecutablePath, with StartupPath as the working directory, or deletes the link if it exists. That needs the IWshRuntimeLibrary reference in the project, which I should check. ReplaceSeparatorSlashes trims the path, trims quote characters, and swaps the alternate separator for the directory separator. It returns String.Empty for blank input or on any exception, which includes a Nothing argument. CurrentScreen is the primary screen's index in Screen.AllScreens. AlarmTime is that index plus one, and DaysLeft is the screen count minus one. The last two names don't read like what they return, so I'll document them carefully.

Elsewhere, the cj and LogEvent call sites switch to Log. The startup code moves to SettingsStore.GetFilePath and GetValue, and the reset handler clears through GetSettings(True), re-adds defaults, and then saves. Any caller of the old startup-shortcut or screen helpers probably needs repointing too, and that still needs a look.

Tests should pin down the following:
- With writeLog False, nothing reaches the file.
- An Information entry is skipped while IsDirty is off, but an Error entry is written.
- A file exactly at MaxCacheBytes is not rotated, and one byte over is rotated or cleared according to ShowStatusBar.
- Log with an unwritable path returns without throwing.
- ReplaceSeparatorSlashes turns a quoted path with forward slashes into a clean backslash path, and gives empty for whitespace or Nothing.
- DaysLeft plus one equals the screen count.